Building the result DataTable can fail or drop columns when the column-mapping array and the source array differ in length. Also, columns stored case-insensitively come out with the wrong base definition instead of their own plus NOCASE. Both should produce correct schemas.

The loop that fills the new DataTable runs `an` from zero to `ab.Length` but reads `ac[an]` on every pass. Its own comment admits this only works if `ac` has at least as many entries as `ab`. When `ac` is shorter, this probably throws an out-of-range error. When `ac` is longer, trailing mapped positions are silently skipped. Bounding the loop by `ac.Length` ties it to the array it actually indexes. The comment also requires this loop to visit the same non-skipped positions, in the same order, as the loop above it. I still need to check that the earlier loop walks `ac` the same way. I'll rewrite the comment so it no longer states the length precondition. A test should use mismatched `ab` and `ac` lengths and check column count and order.

In the column-definition code, when `typeMapper.storeValueAsCaseSensitive` is false, the code clones `aa` rather than the `sqlColumnDef` already chosen. That swaps in an unrelated definition before `COLLATE` is set to "NOCASE". Cloning `sqlColumnDef` itself keeps the column's own type and settings and adds only the collation. Cloning at all, rather than mutating in place, still matters because the definition is likely shared. A test should confirm that a case-insensitive column keeps its own type and gets NOCASE.